The file-serving code copies files to the HTTP response with a read size that is hard-coded separately from the buffer it reads into, and it mixes two ways of reaching the response. I want this tidied so behaviour stays identical but the two cannot drift apart.

The copy loop reads with a literal count of 0x1000 into `buffer`. If that buffer were ever allocated at a different size, the two would disagree: a smaller buffer would make `Read` throw, and a larger one would go partly unused. Deriving the count from `buffer.Length` ties them together. The loop also writes through `context.Response.OutputStream` while everything around it uses the local `response`, which it then closes. Using `response` throughout makes it plain that the same object is written and closed. In `GetContentType`, the local `str` only copies `fileExtention`, so I switch on the parameter directly.

None of this should change behaviour. The comment's example of 4096-byte chunks still holds, but only if the buffer is 4096 bytes, so I need to check the allocation. Matching stays case-sensitive, so ".PNG" still falls through to application/octet-stream. A test should confirm that a 10000-byte file comes back byte-for-byte intact, and that the content types for known extensions are unchanged.